Most of the main menu's controls and the header's profile control exist only as handler names. Nothing builds them as pressable buttons, so a player, or a test acting like one, cannot reach career, player selection, clash mode, more games, YouTube, free coins, restore purchases or profile by tapping. Tests call handlers directly by name instead. These controls need to be real, findable buttons wired to their actions, so tests can tap them by name the way a player would.

Today the main menu prefab builder creates only the vibration button, the belt button (wired to OpenMenu with Versus_Menu) and sound buttons in both the main menu and the header. Career, player selection, clash, more games, YouTube, free coins and restore have no button objects, and neither does the header's profile action. The tests work around this by invoking listener methods through Tap("Main_Menu", "OpenMenu", ...). I want each of these built with the existing Button helper so the wiring lives in the prefab. The careerButton, playerButtons and moreButton fields get stored on the listener, probably because its code toggles them. The clash menu is opened by index 3, its place in the menus asset, rather than by enum name, which matches how the tests previously opened it. This needs a comment, since the number is easy to break.

The tests then switch to tapping by object name: CareerButton, PlayerSelectionButton, ClashButton, FreeCoinsButton, VibrationButton, and the Main_Menu/SoundButton and Header/SoundButton paths where two objects share a name. They should check that each tap lands on the expected menu and that the menu it leaves is destroyed. They should also check that the free-coins button credits coins only when a video is ready.